In ScannerHost, the local that holds the second result of `_host.ForANewScanner()` is called `retosses`, but each of its frequencies is handed to `_scanner.LetIn`. The mismatched name makes it hard to follow how a new scanner is brought up to date. Rename it so it says what the values are for, with no change in behaviour.

When a new scanner is set up, the code replays the host's state onto it. It locks each locked frequency and mutes each muted one. It then destructures `_host.ForANewScanner()` into set-aside entries, which are replayed with `SetAsideToo`, and a second collection of frequencies, each passed to `_scanner.LetIn`. That second collection is named `retosses`, a word that appears nowhere else in this block and does not match the call it feeds. A reader has to guess whether "retoss" is a separate concept. Naming the local `letIn` ties it to the operation it drives, the same way `aside` sits next to `SetAsideToo`.

This is a rename of a local deconstruction variable only. The tuple elements are positional, so nothing about `ForANewScanner` or its return type needs to change. The order of replay and the final `Keep(_host._savedFrequencies)` also stay as they are. No test is needed beyond the build. Whether `ForANewScanner`'s own element names or docs still say "retoss" is worth a separate look.